On the support page, "Sync Timer zurücksetzen" should push only the topic's sync times back, so that the next sync fetches everything again. The user's login must stay in place. Right now nothing checks that the reset leaves the stored login untouched. A regression there would silently log users out.

The support-page test already signs in, picks the free topic and runs the old-data import, but it drops the topic that `ThemaWaehlen` returns. I need that topic, because `LastScoreSync` is a per-topic setting, while `UserToken` is read without a topic. So I keep the result of `ThemaWaehlen` and put the new check at the end of the same test. That way I reuse the signed-in state and do not need a new fixture.

The test sets `LastScoreSync` to now for the topic and then taps "Sync Timer zurücksetzen". It checks that the value is back at `DateTime.MinValue` and that `UserToken` is still not empty. That pins down both halves of the rule: the sync times go back, and the login stays. The reset handler itself still needs a look. It has to clear only the timer settings, probably across the topic's sync times, and never the credentials.